Per-session state from one campaign carries over into the next one. After a Rivulet session that visited MS with the non-Rivulet MS lung option on, a fresh White session can start with stale region flags, so lung capacity and related effects are wrong. A new session should start clean.

Today ClearMemory in UnshackledCoop is empty apart from a "nothing to clear" comment. Meanwhile the plugin keeps instance fields that follow region entry and exit and one-shot triggers: enteredMS/exitedMS, enteredRM/exitedRM, enteredST/exitedST, extraTriggered, extraTriggered2, nonSaintAscendTut and reInitGraphics. These survive ShutDownProcess, so a later session probably sees a nonzero enteredMS and applies the MS lung penalty even though nobody has been in MS. The fix I favor is to reset each of these fields to its starting value in ClearMemory: false or 0, except reInitGraphics, which goes back to true. That is simpler than guarding every read with a session check. I still need to confirm that ClearMemory actually runs between sessions.

The test covers the scenario end to end. It enables NonRivuletMSLung, starts a Rivulet story in MS with a Rivulet and a White player, and ticks 3 frames. It then shuts down and starts a White story with White and Red players. It asserts that session characterStats and both players' lungsFac are all 1f.